The intro cutscene methods in CutSceneManager take a parameter named only `obj`, but what gets passed in is the character being introduced. The code around it already treats it as a character: the comment calls it "the hero", and at the end the code looks up CharacterLogic on it and calls DoneInitCharacter. The generic name hides this and makes StartIntro harder to read and call correctly. The parameter should be named for what it is, in both the public entry point and the coroutine. Behaviour must stay exactly the same.

StartIntro turns on the fade background, fades it in, hides the passed object, and starts CRIntro. CRIntro waits, shows the object at startPos with z set to -999 so it draws in front of the background, fades the background out, moves the object to endPos, clears OnCutScene, calls onDone, and then calls DoneInitCharacter if the object has a CharacterLogic component. Every step assumes the argument is a character, yet the parameter is called `obj` in both methods. Besides the CharacterLogic lookup, the only hint about its role is the comment about drawing "the hero" in front.

I plan to rename the parameter to `character` in both StartIntro and CRIntro and update every use in their bodies: the SetActive calls, the position and DOMove calls, the null checks, and the GetComponent lookup. I could also change the parameter type to CharacterLogic, since the code already reaches for that component. But the null check on GetComponent shows that callers may pass objects without it, so narrowing the type would change behaviour. A rename keeps the same contract. I'll leave the comments alone. The one saying "the object may have been destroyed" still reads fine.

Renaming a parameter in C# does not break positional call sites. It does break any caller that passes the argument by name, for example `obj: something`, so I still need to search for named-argument uses of StartIntro. CRIntro is private, so only this class calls it. Behaviour should be identical. The existing checks still matter: the null checks between waits, the hash that removes the intro from mIntroCache when it finishes, and the final GetComponent guard. A test only needs to confirm that the project still compiles and that an intro still hides the character, shows it at the start position, moves it to the end position, and calls DoneInitCharacter on it.